When the independent (second) amount box holds text that is not a number, for example a lone "-" typed as the start of a negative value, tapping its minus or plus button crashes the stock-adding page. The buttons should act as if the box held 0: plus gives "1", and minus stays at "0". The user can then recover instead of losing the page.

The tap handlers for the independent quantity, I_bagimsiz_miktar_eksi_GestureRecognizer_Tapped and its plus counterpart, start from 0. If e_bagimsiz_miktar.Text is not empty, they swap commas for dots and call double.Parse with the invariant culture. A lone "-" is not empty, so it gets to double.Parse, which throws a FormatException from inside a gesture handler. The fix is to switch to double.TryParse, still with the invariant culture, and let a failed parse leave _deger at 0. The rest of each handler stays as it is: minus decrements and clamps to 0, plus increments and writes the value back with dots. I'm passing NumberStyles.Float, since the plain Parse overload is probably already working with Float | AllowThousands. Float is close enough for this box, but it no longer accepts a thousands separator.

The existing test that types "-" into e_bagimsiz_miktar should, before tapping b_ekle, tap i_bagimsiz_miktar_arti and assert that the box reads "1". It then checks that the line is added with sip_miktar 3. The main quantity handlers probably share the same Parse pattern and still need a look.